Dragging a file or folder out of an open archive onto Explorer or the desktop often fails or delivers nothing. The drag start has to supply its data before it returns, but finding the app's temp and cache folders is slow. Dragging entries out should work reliably every time, with no new steps for the user.

At present, `TemporaryFolder` and `LocalCacheFolder` are expression-bodied properties. Each read calls `Folder(name)`, which creates the directory under `DataPath` and starts a fresh `StorageFolder.GetFolderFromPathAsync`, returning an `IAsyncOperation<StorageFolder>`. So every drag start awaits a brand-new WinRT operation. That await does not complete at once, and the drag-starting handler most likely returns before it has set its data. I want each folder resolved once and the result cached. Later awaits of an already-completed task then finish at once. I'll switch the properties to return `Task<StorageFolder>`, convert with `.AsTask()`, and back each with a field assigned via `??=`. I can't cache the `IAsyncOperation` itself, because it can't be awaited a second time, and a `Task` can.

Callers that relied on the `IAsyncOperation` type may need to be checked once the return type changes. To make the first drag fast as well, app startup should touch both properties so they begin resolving early. The `??=` is not thread-safe, but at worst two lookups race and one wins, which does no harm. A test should check that repeated reads return the same task and that a drag shortly after launch succeeds.